A data source's Filter window lets each row after the first pick the operator that joins it to the row above: AND, OR, AND NOT or OR NOT. Today the queries ignore that choice. The engine's WHERE and HAVING clauses, and the initial-filter query, join every condition with AND. A row set to OR or OR NOT therefore narrows the data instead of widening it, and the widget and the preview disagree with what the window shows. The rows should combine as the window reads, in row order, and the widget and the preview should agree.

At present Where() collects each filter's condition, drops the null ones, and joins the rest with " AND ". Having() does the same with the measure filters. The helper's Where(List<FilterColumn>) also does the same with the initial filters. None of them reads FilterColumn.SelectedOperator, so a row set to LogicalEquals (which the window shows as OR), LogicalGreater (AND NOT) or LogicalGreaterOrEqual (OR NOT) is treated as a plain AND.

I want one static joiner in QueryBuilder that all three callers share. It takes each filter paired with its condition, plus the rows of the data source's Filter window, which are the engine's InitialFilterList. Blank conditions are skipped, since those filters keep every row. The first row's condition opens a group, and the first row's own operator is hidden and never used. Each later row appends its operator and its condition to that group, in row order. The group is wrapped in parentheses and ANDed with the dashboard's other filters. Those others are not window rows, so an OR must not leak past them. SQL's usual order of NOT, then AND, then OR decides how the rows bind, which matches how the window reads.

Conditions now travel as pairs with their filter so the joiner can tell window rows from other filters. A null InitialFilterList falls back to an empty list, and then everything is ANDed as before. In Having() I keep the IsMeasure filter and the per-filter condition, and only change how the results are joined. Tests should check that OR rows widen both the widget and the preview in the same way. They should also keep the existing test passing where the by-year and boolean rows are used on their own.